The serial number details form still reads its inventory serial-number settings from the older ConfInventoryIxdatix holder, while the related purchase-parameter, sale-parameter and serial-number configuration forms are being moved to GlobalConstant. This form should follow the same settings source as those forms. That source decides which price, alternate/sub quantity, MRP and serial-date columns appear, what the price columns are called, whether item pictures load, and how the cursor moves after a barcode or list entry. If the sources differ, this screen can disagree with the configuration screen about what is maintained. The fix should change only where the settings come from, not how they behave.

This form reads every serial-number grid setting it uses from ConfInventoryIxdatix.udtInvSerialNoDet. MaintainSalePrice together with NumberofPriceFld and VchSalePriceOption decides which single sale price column appears. MaintainAltSubQty, compared against MainUnit, AltUnit and SubUnit, decides whether the Alt and Sub quantity columns appear. MaintainMRP and DateSrnoReceive control the MRP and serial date columns. SerialNoSalePriceName1 to 3 name the three price columns. MaintainImage and MaintainImagePath drive the picture shown in the grid focus and leave handlers and in txtRefList_TextChanged. SalesRowColumnCursor = 1 chooses column-wise movement in the two cursor-advance paths. The supplier column is always hidden here, whatever the settings say.

The related forms are being moved onto GlobalConstant.ConfInventoryVij in the same pass. frmConfigSerialNoDetails reads udtInvSerialNoDet from it, and frmItemPurchaseParameter2 and frmItemSaleParameter read udtInvParameterDet from it. The sale parameter form moves away from NewGlobalConstant.ConfInventoryIxdatix as well. If this form kept reading the old holder, it would be the odd one out. It could show different columns or price names from the configuration form that edits the same serial-number options. Why the old holder has the name it does is unclear, and it does not matter here. What matters is that every inventory form reads one holder.

I will requalify every udtInvSerialNoDet access in this file as GlobalConstant.ConfInventoryVij.udtInvSerialNoDet. The code suggests other options, such as pointing the old name at the new object, or adding a short local alias. I don't want either. An alias keeps the old name alive and hides which holder a reader is looking at. The other forms use the fully qualified form, so matching them keeps searches and later cleanup simple. A partial switch would be the worst result: part of the form would read one source and the rest another. So every reference changes, including the image paths in the three handlers and both SalesRowColumnCursor checks.

The logic itself must not change. The comment above the price block says a column shows only when VchSalePriceOption is below NumberofPriceFld. With two price fields and option 2, no price column appears, and that stays as it is. The hidden supplier column, the fallback to My.Resources.Itm_Image when the picture file is missing or the text is empty, and the column-index 85 checks in the cursor code also stay untouched. Only the qualifier in front of udtInvSerialNoDet changes.

Outside this file, I still need to search the whole project for remaining ConfInventoryIxdatix and NewGlobalConstant.ConfInventoryIxdatix references. I also need to confirm that GlobalConstant.ConfInventoryVij is loaded before this form opens, probably in the same place the old holder was filled. If it is not loaded yet, every flag here would read as its default: no price, MRP or date columns, no images, and row-wise cursor movement.

A test should set up udtInvSerialNoDet on the GlobalConstant holder and check several things. With MaintainSalePrice on and NumberofPriceFld of 1, 2 and 3 across different VchSalePriceOption values, the right single price column should be visible. Alt and Sub quantity should follow the unit comparisons. MRP and serial date should follow their flags, and the price column names should match SerialNoSalePriceName1 to 3. SalesRowColumnCursor = 1 should advance across columns, and other values should move down rows or to Save on the last row. It is also worth checking that frmConfigSerialNoDetails and this form agree on MRP and serial-date visibility for the same settings.